The WMI wrapper classes' static GetData methods swallow every exception. Query or population failures are written to standard error and then returned as an empty array. Callers cannot tell "no instances matched" from "the query failed". Failures should still be logged, but they should reach the caller as exceptions so they can be handled or reported.

Today GetData in PerfFormattedData_InetInfo_InternetInformationServicesGlobal wraps the query and result reading in a catch-all. The catch writes e.ToString() to Console.Error, and control then falls through to return an empty array. A successful query with no matches produces the same empty array, so the two cases are indistinguishable. The doc comment even admits this. PopulateMembers makes it worse: its unboxing casts throw InvalidCastException on an unexpected CIM type, and that also becomes silent emptiness. The same pattern recurs across the other WMI wrappers (SCSIController, FloppyController, Binary, BaseBoard, IRQResource, the perf-counter classes), so I'm applying one fix to all of them.

I'll keep the logging and add a bare throw in the catch, which preserves the original stack trace. The trailing empty-array return then becomes unreachable and goes away. I'm not returning null or wrapping the exception in a new type, because either would change the contract more than needed. The comments on GetData and PopulateMembers that say "turns into an empty result" must be updated. Callers that relied on the empty array probably need a look, since they may now see exceptions. Tests should check two things: a bad query or mistyped property throws instead of returning empty, and a valid query with no matches still returns an empty array.